There is no end-to-end test of winning the challenge battle at the foot of the board, which is tile 71. Nothing checks the reward flow that follows the win. After a won challenge, the reward selection modal should show its options with labels that match its reward list. Picking the coin reward should add the coins to the player's Ikusei balance and show the new total in the on-screen coin counter. The challenge-card state should then clear. Picking the level reward should raise the level by a multiple of five.

The whole run should log no engine errors. Without such a test, regressions in the challenge path go unnoticed.

Today the test class drives runs through helpers such as StartRun, ThrowDice, ClickTile, Until, Modal and StopHere, and ends each test by asserting EngineLoop.Errors is empty. As far as I can tell, none of the existing tests walk the challenge tile from landing through the battle to the reward modal. I need one test that covers that whole path in the real engine loop.

To get the player onto tile 71 deterministically, I move some existing NPC onto the foot with SendNPCDataToNextMasu. I place the player on a neighbouring tile, taking the first non-null path. Then I clear and recompute the movement hints and throw a 1. I seed the Ikusei coins to 7 first, so the later total proves the reward was added to a known balance. Landing brings up a yes/no prompt and maybe a status-change modal. I accept and close these in a polling loop until the BattleModal appears. By then card 42 should already be in the card bag, and I assert that because it is the challenge card.

For the battle itself I do not play it out honestly. The rival probably copies the base stats less one, so a fair fight is not reliable. Instead I wait for the state machine to reach "BattleSystemGetCommand". At that point I set the first character's str and agi to 999, pick a normal attack, and click the first living enemy's select area. I repeat this until the modal closes, with a generous 30000 timeout. This keeps the test about the reward flow rather than battle balance.

Once NPCBattleRewardSelectModal shows up, I check that the button texts equal rewardList, which catches mislabelled buttons. Then I click the third button. My comment says the coins are worth 500 at mission progress 0, so I assert 507 in the coin manager and "507" in TalentPlanGame's CoinText. That pins down both the data and the display. I also assert isGotChallengeCardState is false, because a stale flag would break the next turn. Closing the modal explicitly finishes its closing animation before StopHere(turns).

The level reward needs a separate open of the modal through Browser.ShowModal, since a single win only gives one choice. The level comes from the level tile's roll, which varies, so I only require that Lv is above 1 and that Lv minus 1 is divisible by 5. I include the level in the message to help diagnose a failure. Nothing outside this test should need to change.